Some casts of Screen.width and Screen.height to float are redundant: int-to-float conversion already happens implicitly in these spots. They add noise and draw analyzer warnings. Remove the redundant casts without changing any computed value, so the viewport and look-at math behave exactly as before.

In the viewport code, aspect is built by casting both Screen.height and Screen.width to float before dividing. Only one operand has to be float for C# to do floating-point division, so the cast on the numerator is noise. In the look-at code, a and b are declared as float and are assigned (float)Screen.width and (float)Screen.height. The int-to-float conversion is implicit there, so those casts do nothing either. I keep the cast on the denominator. Removing both casts from the aspect expression would turn it into integer division, which would break the 9/16 (0.5625) comparison.

Every result stays identical: aspect, a, b, mul and the 0.75 look-at example for 2400x1080 in the comment are unchanged. A useful test checks aspect at a few resolutions, for example 16:9 and 2400x1080, to prove the division is still fractional. Other files get the same cleanup, and each needs the same check that one operand of every division stays float.